The tutorial target-kill code builds the "TargetKill" PlayerPrefs key with an interpolated string literal that has nothing to interpolate. That is noise and invites lint warnings. Both the read and the write should be plain string literals, and the behaviour should stay exactly the same.

Right now IsNeedEnemyTargets checks !PlayerPrefs.HasKey($"TargetKill"), and the kill callback writes PlayerPrefs.SetInt($"TargetKill", 1) after onKilledEnemy runs and before OnTutorialCompleted is invoked. The $ prefix does nothing because there are no placeholders, so the key is already just "TargetKill". Dropping the prefix in both places changes no stored data. Players who already have the key saved stay past the tutorial.

I'm keeping the literal inline rather than moving it into a shared constant. A constant would add a new name for a simple cleanup, and only these two spots use the key. The read and the write must stay identical. The ordering comment still holds, since the write still comes after onKilledEnemy. This pass also tidies comments in other files that no longer match their code. Any test should only confirm that IsNeedEnemyTargets is true before the first kill and false after it.